The Lua state manager hands out one shared state per script package and keeps it for the life of the singleton. Nothing lets it forget those states, so scripts edited or reloaded during a session never run again. We need a way to drop the cached states so that the next request of a package runs its script fresh.

Right now UniluaManager keeps every state it creates in m_dicStates, keyed by package. Once a package's state exists it is returned on every later request. The manager is a TSingleton, so that cache lives as long as the singleton does, and nothing ever clears it. To reset, for example to pick up a changed lua/<package>.lua or to start a new session cleanly, I have to be able to empty it.

I'll have the class implement IDisposable and make Dispose clear m_dicStates. That fits DecorateDataGroup, which also implements IDisposable. I only drop the references. Callers that already hold an xGameLuaMgr keep using theirs, so I don't tear down state that someone is still using. I'll say this in the doc comment.

A test should check three things. After Dispose, a request for the same package returns a different state instance than before. A state obtained before Dispose stays usable. Calling Dispose twice does no harm. Callers that should trigger the reset, such as scene or session teardown, probably still need a look.